In level three, a missile fired at the catcher hole should visibly shrink as it is drawn in before it vanishes. The existing test only checks that it disappears near the hole and leaves hitPoints at 3, so a missing shrink would go unnoticed. The test should also require the shrink.

The level-three test presses X, finds the missile tagged "Shoot1", and steps the play in "wait 0.04" increments for up to 100 rounds while the missile exists. Each round it records the closest distance to point.position. Afterward it asserts that the missile is gone, that it came within 0.5 units, and that the hole's CatcherBehavier still has 3 hitPoints. Nothing checks the missile's scale, so the capture could skip the shrink entirely and the test would still pass.

I will track the smallest transform.localScale.x seen, starting from the missile's initial value, inside the same loop as the distance sampling. Then I will assert that it equals 0.8 to two decimal places. The scale can only be read while the missile exists, so sampling must stop when it is destroyed. Because of that, 0.8 has to be the scale it reaches and holds before it disappears, not one passed briefly between samples. The catcher code probably needs to drive that scale; I still need to look at how it does so.